During the splash screen, the letters that slide toward x = 600 should each fade out over about two seconds. Today they vanish much too early, so the trailing letters are gone while still on their way. Each letter should keep its own fade.

Each of animatesplash3 through animatesplash8 animates one letter of splaho to ((8 - 0.5) * 80) over 1000 ms. It then steps opacity from 100 down by 5, with a 100 ms delay per step. All of them count with the same i2, and the handlers run at the same time. Every handler's decrement therefore hits every loop, so the shared counter falls several times faster than intended and the fades cut short together. The fix is to declare i2 as a local Primitive in each for loop so every handler counts on its own. Giving each handler its own named field would also work but adds clutter, and a local matches the intent. Other code probably still uses the shared i2 field, so that needs a look before touching it.

The test should pin down the visible effect while the splash is up. I need a Session helper that captures one screen row as "#RRGGBB" strings. On row 320, I mark pixels whose blue exceeds red by more than 40. The first such pixel must sit at x >= 300, and another must appear at least 40 pixels further right and before x = 660. That shows "r" still visible well behind "B".